The headless player can press handlers, click buttons, tap and hold, but it cannot enter text. Screens that wait on typed input, such as name entry or the mail tool's fields, cannot be driven or tested through the command line. A command is needed that puts text into a named input field and ends the edit, the way a player would, and reports when no such field is visible.

Today the command loop in Program splits each line into words and dispatches run, wait, background, press, click, tap, hold, show and quit. Click finds a Button by the end of its object path through Pick, refuses it when the object is hidden, and runs its onClick through Run. Nothing reaches an InputField, so typed text can only be faked through press with a string argument. That skips the field's own text and its onEndEdit listeners, which are what the game's code reacts to.

I will follow Click's shape for a new "type Name text" command. It picks the InputField by path, including the Name#N place syntax. If nothing matches or the field is inactive in the hierarchy, it prints "nothing to type in: " with the name. Otherwise it sets f.text and invokes onEndEdit with the same text inside Run, so thrown errors are handled the way click's are. The loop then advances a frame.

When no text word is given, the text is empty, which clears the field. Because the line is split into words, the text probably cannot contain spaces. That is acceptable for names and numbers, but the summary comment and the usage line should state the command. A test should type into a visible field and check that the handler's effect shows, and check that a hidden field gets the "nothing to type in" message.